The section comments in the treasure and scenery test class still carry internal work-tracking labels, "job 18", "job 19" and "job 20". These numbers mean nothing to someone reading the tests. The headings should name only what each group covers: treasure, scenery and guides, and finger hints.

The test class TreasureSceneryTests is split into three groups by banner comments. Each banner puts a job number in front of the topic, as in "job 18: treasure". Those numbers record how the work was once parcelled out. They say nothing about the behaviour under test, and they go stale as soon as that plan is gone. The topic words alone are enough to find your way through the file. They still line up with the tests under them, for example TreasureBox_opens_on_tap_and_its_gems_fly_into_the_bag, FollowTarget_keeps_the_camera_on_the_car and the Finger helper.

I'll drop the job prefix and keep the "// ---- topic ----" form so the layout stays familiar. I won't reorganise or rename the groups, because only the labels are the problem. No other file gets the same cleanup, and I still need to check whether any other comment or doc in the project refers to these job numbers. This is comment-only, so the tests behave exactly as before and nothing new needs testing.